Several closure classes in the add-on download utilities have names that mislead readers. The progress callback is named as though it reports progress, though it probably just ignores it. The ETag step carries a generic "download step" name. The resume type-function is called a verifier, though it builds the handlers that write the resumed download. Rename these classes so each name says what it does, with no change in behaviour.

In the tracked download path, the progress callback passed to DownloadWorkflowTracked is a DownloadProgressReporter. Its name suggests that it reports something. I expect its Invoke only returns unit, so I want to confirm that before I call it IgnoreDownloadProgress. DownloadStepClosure captures a url and the app-state adapter, and its documented job is to read the remote file's ETag and return it as Choice1Of2, or a message as Choice2Of2. It is bound after DownloadAllowedV1 in ETagRequestV1, so EtagHeadRequest states its role. ResumeFileVerifier only specializes DownloadResponseHandler<T> and passes itself along as the owner, so ResumeFileWriter fits it better. The owner field type, the constructor parameter and the comments have to be renamed to match.

I am choosing plain renames over restructuring the closures because one of the classes is partial and spread across files, and the behaviour should stay the same. Each partial declaration, every constructor and every construction site has to move together, or the build breaks or splits one class into two. Those sites are the workflow setup, ETagRequestV1 and the resume handler. I should search for any remaining references, including in files I have not touched yet. Serializable types change their type names, which could matter if anything persists them, and I should check that. Since no logic changes, a successful build and the existing download and ETag tests are the right check.